The bridge client keeps a separate hand-written fetch method for each kind of device: all lights, one light, all sensors, one sensor. They differ only in the resource path and in the model type they return. Whenever the bridge gains a new device type, another near-copy of these methods has to be written. Connecting, listing and fetching single lights or sensors should keep working exactly as they do now, but through one shared path, so that adding further device types is cheap. The HTTP request shape is being renamed at the same time, and the client must keep compiling against it.

Right now `ConnectAs` checks the username by calling `GetLightsAsync`. The public fetch methods first check that `Username` is set, and if it is not they throw `InvalidOperationException`. They then hand off to `GetLightsAsync`, `GetLightAsync`, `GetSensorsAsync` or `GetSensorAsync`. Those helpers probably build the URL, send a GET, and deserialize into either a dictionary keyed by id or a single model. The only real differences between them are the path and the target type.

I'll call generic helpers instead: `FetchDevices<T>` for collections and `FetchDevice<T>` for one item, each taking a relative path such as "/lights" or "/sensors/" + id, plus the username. I'd rather do this than keep adding typed wrappers, which is what the current layout invites, because the path already names the resource and the type parameter carries the model. `ConnectAs` keeps its behaviour: it fetches lights with the candidate username and sets `Username` only once that call succeeds, so a failed connect does not overwrite the stored name. The username guards stay where they are. One edge case needs checking: an `id` that is empty or has odd characters gets concatenated directly into the path. The old helpers probably did the same thing, but I should confirm that the generic version builds the full URL from the bridge base the same way.

Other files have to move with this. `HttpRequest` now exposes `Url` in place of `Uri`, so both request constructions here switch to `Url`. Elsewhere, the username is now read from `Protocol.Bridge.Settings.Username` rather than `Protocol.DeviceKey.Username`. The old typed helpers probably become unused and should be removed or forwarded once I've checked for other callers. Tests should pin down that each fetch hits the right path and deserializes into the right model, that the guards still throw when no username is set, and that `ConnectAs` leaves `Username` unset when the lights fetch fails.